The bank's special-offer bundle and the triggered offer reached from the HUD button both start real store purchases, but no test follows either path. A regression in how those screens pick the offer or product, or in what the game does when the purchase never completes, would go unnoticed. I want both flows covered end to end, up to the dialog the player sees when payment is left pending.

The existing tests in this class drive a GameRun by tapping UI paths under Top and Pages, for example GoldOnTheHudOpensTheBank. Nothing yet walks into the special-offer bundle, which is reached from the bank through the second tab toggle and the crystals tab's OnGoToSpecialOfferClick, or into the triggered-offers page behind HudButtonTriggeredOffers. Both end in a purchase call. I will add one test per path that taps through to the offer, intercepts the CaptureProduct call as a CaptureProductRequest, and checks what the game asked to buy. The bundle should carry a UniqueOfferId whose FirstPart is 31 and a product ending in ".product3". The triggered offer should carry FirstPart 41 and a product ending in ".product2". I check only the suffix because the product id prefix probably depends on build or store configuration, and pinning it would make the tests brittle.

Because the captured purchase is never answered, each test should also confirm that the game notices and shows an OkDialogPopUp. I wait for it with Host.FramesUntil, bounded at 1000 frames, so a hang fails the test instead of stalling the run. The tap paths depend on clone names and toggle indices, so they are fragile against layout changes. The harness probably needs support elsewhere, such as intercepting CaptureProduct and leaving it unpaid, and that still needs checking.